The local variables in the SQL batch `Execute` method have names like `str`, `num` and `sQLQuery`, which say nothing about what they hold. A reader has to trace each one to learn that it holds the failed query titles, the starting queue size, or the query currently running. They should be renamed to describe their roles so the loop reads clearly. Behaviour must not change.

`Execute` dequeues queries from `_queries` until the queue is empty or `_abort` is set. For each query it reports progress as the remaining count times 100 divided by the initial count, runs the query through `_workspace.ExecuteSQL`, and on an exception appends the title to a string and raises `OnSQLError`. The three locals are named `str`, `num` and `sQLQuery`, so the code doesn't say what they are. I'll rename them to `failedTitles`, `queryCount` and `query`. These are purely local to the method, so nothing else in the project needs to change.

I'm not touching the logic. The progress still counts downward. The failed-titles string is still built but never returned, as the existing comment notes. Changing either would be a behaviour change and is out of scope. The new `query` local doesn't clash with anything, because its property is reached as `query.Query`, which reads fine. No new test is needed. Existing tests of error callbacks and progress values should keep passing unchanged.